The file-type commands (create, update, delete, final delete) pass their permission command IDs to the base command as bare string literals such as "11602". These magic numbers are easy to mistype, hard to search for, and can drift from the central ID definitions. Each command should refer to its ID by a meaningful name instead.

Right now CreateCmd hands "11602" straight to its base constructor along with uacConfig, the validator and the data. UpdateCmd uses "11601", DeleteCmd "11603" and DeleteFinalCmd "11620". Nothing ties these strings to the document-management command catalogue. If an ID is renumbered there, these commands quietly keep the old value and the UAC check runs against the wrong entry. I'll point each one at the named entry in DocMgmtCommandIDs: FILETYPE_NEW, FILETYPE_UPDATE, FILETYPE_DELETE, and DEL_FILETYPE_DELETE for the final delete. I'm not adding new local constants, because that would only duplicate the catalogue.

The main risk is that a named constant doesn't hold the same string the literal did. Then permissions would change without anyone noticing. I still need to check that each of those four members equals its old literal and has a type the base constructor accepts. A test should create each command and assert that its command ID still equals the previous value. Validators and the other constructor arguments stay the same.